The stage tests lean on a helper class whose name ties it to one group of stages, yet tests across the whole range call it for keypads, tweens, closing close-ups, reading texts and checking the clear. That name misleads anyone reading or adding a stage test. Every stage test also repeats the same loop that registers each text call under its own name for that stage's sheet. I want these helpers in one place, named for what they do, with texts declared in a single call and clear-related names that read consistently. Test behaviour must not change.

Right now the stage 8 test builds its rig with `StagePart2.Tween<TweenAlpha>` for the bars' fades and `StagePart2.Keypad<Tenkey2DRotation>` for the radio knob. It drives the play with `StagePart2.CloseUps`, `Press`, `NextText`, `DoorState`, `AssertNotCleared` and `AssertClearScreen`. It registers its texts with a `foreach` over a string array that calls `r.Text("ステージ9", call, call)` for each entry. Other stage tests, such as those with the fetters keypad and the wire and clothes, do the same with their own sheets. So the class named for part 2 is really the shared toolkit for every stage and for the keypad tests, and the text loop is boilerplate copied from test to test.

The fix I want is a shared static class, `StagePuzzles`, whose header says what it holds. It covers keypads, knobs and flick locks hung on a close-up's body, codes pressed through the handlers the keys call, drags, taps that read an open text first, closing close-ups from the bottom bar, and the door through to the clear screen. I could add a second class and leave `StagePart2` in place. That would keep two names for the same helpers, though, and new tests would keep picking the wrong one. A single class that every caller moves to is cleaner. Because the callers pass arguments exactly as before, this is a rename of the receiver at each call site, not a rewrite of any test.

For the texts I'll add `StagePuzzles.Texts(r, sheet, params string[] calls)`. It should do exactly what the loop did: one `r.Text(sheet, call, call)` per call, in the given order, so the key and the shown text stay the same string. Each stage keeps its own sheet name. Stage 8 reads from "ステージ9", and the fetters stage and the clothes stage use their own sheets too. The helper must not derive the sheet from the stage number, or those tests would break. A `params` array keeps each call site to one line, and entries with punctuation such as "鉄格子の柵だ。ひどく錆びている。" pass through untouched.

I'll also rename `AssertClearScreen` to `AssertCleared` so it pairs with `AssertNotCleared`. In stage 8 it is still called with the rig and 8 after the door tap, right after `DoorState(rig, "ドア開く(左)")` is checked false. The body should stay what it was; only the name changes. The keypad builder should keep its behaviour as well. It creates the "display" child with n renderers and the err and success lamps switched off, places the keys out of reach of taps, and fills in sprites, colours or displays depending on the pad type, so the knob still takes its `angle` and `interval` afterwards.

Every stage test from 00 to 25 and the keypad tests that touch the old class have to move over in the same change, or the build fails. I still need to look for any caller beyond the stage files, and check whether anything keeps `StagePart2` alive once the moves are done. The loops in the other stage files become `Texts` calls the same way.

No new test is needed. The existing stage tests are the check: they must pass with every assertion unchanged, including the texts read in order, the knob refusing 1,1,2,2,2 and accepting one more 2, the "st_8_radio_loop" and "st_9_21_削る" sounds, and the stage clearing only after the lid is used with the radio on.